The doc comments and inline comments on the SWIG director callbacks in AECDbVolumeLayoutTool (getStartParam, getParamAtPoint, getOdGeCurve, GetClosestNodeTo, GetClosestCellTo) say the output arguments are by-value copies. They claim the values an override writes never reach the native caller and that only the status code crosses back. The signatures take those arguments by ref, so this is wrong. It misleads anyone writing overrides into thinking their results are dropped. The comments should say that these values reach the native caller along with the status, and should match the sibling wrapper classes.

The director methods here take their output arguments as ref. SwigDirectorMethodgetStartParam takes ref double param. getParamAtPoint takes ref double arg1. GetClosestNodeTo and GetClosestCellTo take ref uint iIndex. The getOdGeCurve callback assigns to pGeCurve in its finally block. Each method hands its ref parameter straight to the user override as out, or copies it back in finally. What the override writes therefore goes into the caller's storage. The comments say the reverse. They call each parameter a local copy, say only the int status returns, and say the reassigned curve handle stays in the method. The comments are simply wrong about how C# ref works.

I am only changing the text. The code already does what an override author would expect, and no behaviour changes. For each callback I will state that the value travels back by ref and that the status code is returned as well. The GetClosestCellTo comment points back to GetClosestNodeTo, so both must be fixed together to stay consistent. For the getOdGeCurve comment, I will write that the assignment in finally changes the caller's by-ref argument, so the native side sees a replaced curve. I will say no more than that, because whether native code then uses that handle is outside this method.

The same wrong wording shows up in the sibling wrappers that derive from or sit next to AECDbCellLayoutTool, and in AECDbGeo. Those cover getDistAtParam, getArea and the other out-style doubles. They need the same correction so the generated surface reads the same everywhere. There are probably further wrapper files with this wording that still need a search.

A comment-only fix needs no test for behaviour. Still, a useful check is a director test that overrides GetClosestNodeTo or getStartParam, calls it from native, and asserts that the caller receives the written value. That check is what the corrected comments now promise, so it would keep them honest.